Resolving a UEFI Boot#### entry to its matching BCD firmware entry fails to compile today. It compares against a BcdObjectKind member that no longer exists. The boot-owned mutation path needs to build again and keep matching firmware applications by their description.

In BootOwnedUefiMutation, the lookup reads the Boot#### variable and decodes it with UefiBootVariableDecoder.DecodeBootOption. It then filters snapshot.Entries to entries whose Kind is BcdObjectKind.Firmware and whose Description equals the option's description, compared ordinally. That enum member is probably named FirmwareApplication now, which is why the file no longer builds. Several files around it are being tidied for compile errors in the same sweep: records are moving to their own files, usings are being fixed, and a tuple member is being renamed. So the smallest fix is to point the filter at FirmwareApplication. Adding an alias back to the enum would only keep the stale name alive.

The ambiguity guard stays as it is. It throws unless exactly one candidate matches, so zero matches or duplicate descriptions still refuse the write. The exception wording already says "BCD firmware entries". A test should pin down three cases: a single FirmwareApplication entry with a matching description returns its Id, two matching entries throw, and an entry of a different kind with the same description is ignored.